The activity multi-edit screen has to follow the entity naming the rest of the business UI now uses. Its three activity queries still spell the entity as ACTIVITY while neighbouring code uses EventEntity.Activity, so the screen probably no longer builds. It should compile again and keep loading exactly the selected activities for the assignee dialog, the edit-permission warning and its own list.

This view loads activities by id in three places. The assignee dialog gets a full ActivityCollection. The edit check builds another ActivityCollection and runs BTActivity.CanEditActivity on each activity to decide on the warning. The reload fills the IndexedActivityCollection from m_ActivityIds. Each one builds a Criterion on the entity constant ACTIVITY of EventEntity or IndexedDataEntity, with StandardAttributes.ID and Criterion.Operators.In. Other code that changes with this, including the new assignee multi-edit model and the activity report view, already uses EventEntity.Activity, and other screens move to PascalCase entities such as CorporateEntities.CorporationInfo. The upper-case constants are therefore probably gone or on their way out, and this file has to match.

The fix is to switch these three references to the PascalCase members and change nothing else. The attribute, operator and id arrays stay as they are, and so do the dialog and warning logic. I only touch what the rename requires. StandardAttributes.ID and Criterion.Operators.In stay here as they are, but the new model writes StandardAttributes.Id, so I still need to check that ID still resolves. A test should show that the project builds, and that each of the three loads returns the same activities for a given set of ids as before. It should also show that an activity CanEditActivity rejects still produces the warning.